When the PVP popup is open after reconnecting, the player should get a STAR reward for the PVP wins earned while offline. The win baseline is read at the start of the coupon-loading routine rather than coming from the value the game keeps elsewhere, so the reward can be wrong. The reward and its message must reflect real offline wins.

Right now LoadServeCouponIE declares its own local pre_win from EncryptedPlayerPrefs "WIN" as it begins. Later, when PVPPopup.active, it subtracts that from after_win to get the win count, multiplies by 100 and adds that to "COIN". The local probably shadows a pre_win value held at class level, so the baseline is taken at this point instead of the one meant to mark the last known win count. I want to drop the local so the comparison uses that shared value. I still need to check that a pre_win exists outside this method and is set before this routine runs. Otherwise the code will not compile, or the difference will start from zero and pay out every win ever earned.

While I'm here, the naming is confusing: reward holds a win count and _reward holds the STAR amount. I'll rename them to wins and reward. The ShowInfo text in Korean and English stays the same, and the reward only applies when wins is greater than zero. A test should check that the player receives 100 STAR per win gained since the stored baseline, and nothing when the count has not gone up.